Two local variable names in the submarine analytics code mislead readers. In the kill-distance calculation, the ship that was destroyed sits in a variable called `kill`, which reads like an event rather than the victim ship. In the purchase event, the Eastern submarine chosen by highest upgrade level is called `maxTierEast`, which suggests tier. Rename both so they say what they hold. Behaviour must not change.

In the kill handler, `PlayerController.PlayerList` is searched for the first entry whose `Ship` is not null and whose `Ship.ShipID` equals `killedShipId`. If one is found, `distance` becomes the `Vector3.Distance` between `GlobalPlayer` and that entry's transform, cast to int. The result is held in `kill`, but it is the victim's player entry. The comment above already talks about "the victim", so `victim` matches it. In the purchase handler, `maxTierEast` holds the first Eastern submarine whose `SubmarineModuleLink.SubmarineLevel` equals the maximum level. The comment there says outright that this is upgrade level, not tier, so the name contradicts the comment. `maxLevelEast` fixes that.

I am renaming only the locals. The analytics key `KEY_MAX_BOAT_EAST_ID` and the event keys stay as they are, because downstream reports probably depend on them, and renaming them would change behaviour rather than readability. I am also leaving the logic alone, including the per-item `Max` recomputation and the empty-string fallback. Both names are locals, so no other file is touched. No new test is needed. The existing behaviour to keep covered is: the distance stays 0 when no ship matches, and the id is an empty string when no Eastern submarine is owned.